Nothing covers how the monitor behaves when its I/O engine process has died. We want a test that kills the engine, confirms that starting monitoring fails with E5002 and the button stays at its start label, and confirms that closing the window gives up with E5012 and still closes. The test must not leave state behind for later runs.

The existing monitor tests always run with a live eCatIoMnt engine. I stop it the same way the fixture's Dispose does: open the "eCatWinMem" shared memory, write 4 to IO_STATUS_END, and wait for the process to exit. Then checking chkMonitoring should bring up E5002, and the checkbox text should stay BTN_MONITOR_START. Closing the window should show NOTICE_0003, then E5012, and the window must end up disposed. I post the close instead of calling the fixture's Close, so the test can watch the messages along the way. E5012 probably takes longer than the default wait, so Expect gets an optional timeout, still 10000 ms by default, and this test passes 15000. On failure, the assert messages join fx.Messages for diagnosis.

Because this test ends the engine and disposes the window, other tests must not inherit that state. The fixture's engine-ending code becomes a static EndEngine, called from Dispose and from the constructor to clear a leftover engine from an earlier run. When the fixture recreates a disposed main window, it first waits until no eCatIoMnt process remains, as a user would before restarting.